When a Meat Hook dash chases a target who is running away along the dash direction, the dash stops short. It undershoots the arrive distance, so the follow-up hit can miss. A fleeing target should be reached just as reliably as one standing still.

Each step, the dash caps its travel budget at the gap down to Arrive plus 0.05. The idea is that the next step then sees dist at or below Arrive and the dash ends. That cap assumes the target stays put. If the target moves away along spec.Dir during the step, the gap after the step is larger than Arrive, so the dash keeps crawling and may run out of time or distance before connecting. The fix is to widen the cap by the target's speed along the dash direction times dt. I read that speed through DmNet.VelocityField on spec.Target.data.playerVel and take its dot with spec.Dir.

I clamp the dot product at zero. A target moving toward the dasher, or sideways, should not shrink the cap. The closing case is already handled by the existing arrive check, and a negative term could cut the budget too short. When the target stands still the result is unchanged, a budget of 2.55 with dist 4 and Arrive 1.5, and the comment should say so.

A test should place P2 ahead of P1 and hold P2's input direction to the right, away from P1. It then fires the hook and checks that the usual hit sequence of Bullet, 25, Bullet still lands.